Cloning an ellipse's properties throws an exception when the ellipse has no fill brush. Unfilled ellipses are valid, so copying one should work. The copy should keep a null brush and carry over everything else as it does for filled ellipses.

CloneAsPropertiesOfEllipse builds a new PropertiesOfEllipse from this.Pen.CloneCurrentValue() and this.Brush.CloneCurrentValue(), plus the bounds, names, visibility and ID. It then copies Scale and TranslateVector. The doc comment already admits that a null Brush throws here. An ellipse with no fill is a normal case, so cloning an unfilled ellipse through this method fails with a null reference. I will guard the brush: pass null when Brush is null, and clone it otherwise. That keeps the independent-copy behaviour for real brushes. I will also update the summary comment to match.

I am leaving Pen as it is. The old comment only calls out the Brush, which suggests a pen is expected to always be present. Whether that holds still needs a look. The constructor probably accepts a null brush, because the unfilled case has to be built somehow. I should confirm that. A test should clone an ellipse whose Brush is null and check that the copy's Brush is null and that its bounds and ID match. It should also clone one with a brush and check the copy holds a separate brush instance.